The purchase-order document upload in the WinForms forms no longer builds against the data layer. The validator's result values have been renamed, and the old business-interface namespace reference is gone. Supporting documents should again validate, and be stored or rejected as before.

In this form, the selected file goes through FileValidatorPODocs.Validate. The form stores the document through DatabaseDocsBLL only when the result equals ValidationErrorDocs.None. The enum now calls that value NoError, so the comparison no longer compiles. The form also imports CYBELIO.Trends.Business.BusinessLogic.Interfaces, which this project probably can no longer resolve. Once that import is dropped, TrendsGlobals could be ambiguous between namespaces, so I pin it with an alias to CYBELIO.Trends.Data.TrendsGlobals. That is narrower than reshuffling the other usings.

I keep the logic exactly as it is and only rename the compared value. The DocHelper path changes the same way: it stores on NoError, reports FileTooBig as a size problem, and reports every other result as an invalid type. Other forms need the same alias and namespace cleanup. A test should pin the validator's results for allowed extensions, for extensionless and disallowed names, and for files over the size limit, whatever their extension.